Scheduled passes and the startup load currently order transports by a property sort, while the console arranges them by display order. The order transports run in on every timer pass should be the display order the user sets in the console, matching "run now". The tray popup should also use the regular popup form again.

When synchs are loaded at startup, and again before every timer pass, Main builds a `SynchronizeComparer` with no arguments and sorts with `SortTypes.PropertySort`. The comments on both sorts say this is the order synchs run in each pass. The console's run-now and synch-button paths are moving to `SortTypes.DisplayOrder` with a group name, so the scheduled passes would be the odd ones out.

I'll pass the comparer a group name and use `DisplayOrder` in both places in Main. The console passes `GetCurrentGroupName`, but Main has no selected group, so I use the empty group name "". The copy code also works on `DisplayOrder("")` and `GetMaximumDisplayOrder(..., "")`, so that is probably the default ordering. The timer sort runs before every pass, so imported or copied synchs fall into place without extra work.

I still need to check a few things elsewhere. Does the parameterless constructor remain? Do `PropertySort` and `Order` have any users left? How does the comparer handle ties or synchs that never got a display order for ""? I'll also switch `FrmPopup` back to `PopupForm` and confirm it exposes what Main calls on it.

A test should sort synchs with distinct "" display orders and assert they come out ascending. It should also check that a newly copied synch, which gets the maximum order plus one, sorts last.